The tray menu has entries for MessengerDiscovery Today, the home page, the Today page and the forums, but clicking them does nothing. The MDToday setting has no effect at sign-in, and closing MDToday is a no-op. The app also never tells users when a newer build is out. Wanted: the Today entry and sign-in (when MDToday is on) show a small Today window with its link. The web entries open their configured addresses. On startup the app checks the update record quietly and offers the update, forced when the record says so, only if its build is newer.

Right now `CloseMDToday` on the main form is an empty sub. Nothing in the form can open a Today window, and nothing handles the tray items `MessengerDiscoveryTodayToolStripMenuItem`, `HhhToolStripMenuItem`, `MessengerDiscoveryHomeToolStripMenuItem`, `MessenegrDiscoveryTodayToolStripMenuItem` or `MessengerDisToolStripMenuItem`. The designer declares them, but no `Handles` clause wires them up, so clicks go nowhere. The names `Hhh…` and `Messenegr…` are unclear, and I'll leave them as they are rather than rename designer members. The form's load also does no update check, so a newer release is never surfaced.

For the Today window I'll add a small form, `frmMDToday`, that shows the `TodayUrl` link. I'll keep one public `MDTodayWindow` field on the main form. `ShowMDToday` creates it only when it is Nothing or disposed, then shows it and brings it to front. That way, repeated clicks or a sign-in while it is already open reuse one window instead of stacking copies. `CloseMDToday` closes it only when it exists and isn't disposed, so calling it with no window, or after the user closed it, is harmless. The sign-in path in `MessengerEvents` needs one line: when `CurrentUser.Settings.MDToday` is set, call `MDMain.Instance.ShowMDToday()` before `SignIn` is raised. I should confirm that `Instance` is always set by the time sign-in fires.

The web entries just call `Helpers.OpenURL` with `HomeUrl`, `TodayUrl` and `ForumsUrl` from app settings. Home and `Hhh…` share one handler because both go to the home page. There are two Today items. The correctly spelled one opens the window, and the misspelled one opens the Today page in the browser. I'll check that those keys exist in the config, since a missing key would pass Nothing to `OpenURL`.

For updates, I'll start a background thread from `MyBase.Load` so a slow or unreachable `UpdateUrl` never blocks the UI. `IsBackground` is set so the thread can't keep the process alive at exit. The thread fetches the response and deserializes it with `XmlSerializer` into `MessengerDiscovery2.Update`, which I'll qualify with `Global` to avoid clashing with the `Update` method every control has. When the record is newer, it marshals back with `Invoke` to show `frmUpdate` with the download URL, what's-new URL and `ForceUpdate`. I still need to check that `frmUpdate` has that constructor. The whole body sits in a Try that writes the message to the console. A network failure, bad XML, or an `Invoke` after the form is gone then fails quietly rather than crashing a background thread.

I'll make `IsNewer` a shared function so it can be tested without a network. It returns true only when `VersionBuild` is strictly greater than `My.Application.Info.Version.Build`. It compares build numbers alone, not the full version. Tests should pin that equal and lower builds return false and a higher build returns true. They should also check that `ShowMDToday` called twice yields the same instance, and that `CloseMDToday` without a window does nothing. Separately, `FacebookIMWindow.History_LinkClicked` lacks a `Handles History.LinkClicked`, so links in history don't open. I'll add that alongside.